The 1.4 aspect-ratio check that picks the narrow (4:3) or wide (16:9) layout is written with a cast on both operands, which is noisier than it needs to be. The check should read more simply everywhere it appears, while narrow and wide screens keep the same layouts.

In the Inventory constructor-style setup and in DrawInventory, the check casts both Screen.width and Screen.height to float before dividing and comparing against 1.4f. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator to float, so the result stays a true float ratio. Dropping the second cast keeps the code short and gives the same value, so 4:3 (1.33) still takes the taller layout and 16:9 (1.78) still takes the else branch. I will keep the numerator cast rather than removing both, because with two ints the division would truncate to 1 and every screen would count as narrow. That is the trap the comments already warn about.

The same check appears in ButDiary, BobinaDiary, ButMenu and HeartSound. I will simplify it there too so the cut-offs stay textually identical and easy to compare. I will not touch the separate Screen.height / Screen.height expression described in DrawInventory's comment. A check should confirm that 1024x768 still chooses the narrow branch and 1920x1080 the wide one.